The map client has to move to Mapsui 5, and our custom point layer does not build against it. The layer's attribution still uses the old hyperlink type. It does not provide the layer-renderer name that the interface now expects. It also raises data-changed events in the old way. The layer needs to compile against the new API and keep its current behaviour so the map still shows our points.

CustomPointLayer implements ILayer directly and does not derive from a Mapsui base layer, so every change to the interface reaches it. Today it imports Mapsui.Widgets. It exposes Attribution as a Hyperlink and implements ILayer.Attribution explicitly with that type. DataHasChanged raises DataChanged with a parameterless DataChangedEventArgs. After the upgrade, the attribution type is HyperlinkWidget in Mapsui.Widgets.ButtonWidgets. ILayer probably also requires a nullable CustomLayerRendererName, and DataChangedEventArgs now takes a name argument.

The smallest fix is to swap the using directive and the two attribution types, and to add CustomLayerRendererName as a plain settable string that defaults to null, so no custom renderer is chosen. For the event argument I pass the layer's own Name, because that identifies the layer that changed. The other map files also need updating: the start view moves from Home to ViewportInitialized, RasterizingTileLayer loses its extra argument, and the callout gets a Skia style renderer. A test should create the layer, call DataHasChanged, and check that the event arrives with the layer's name and that Attribution is a non-null widget.